When purchase order files are imported, decimal values written with a comma as the decimal separator come out wrong. A quantity of "1,5" or a tax rate of "17,25" is stored with the wrong magnitude instead of 1.5 or 17.25. Files from Brazilian sources commonly use the comma, so quantities, prices, taxes and totals get corrupted without any error. The import must read both "1,5" and "1.5" as 1.5 in every decimal field of the D segment and of the other order segments that parse decimals the same way.

Today every decimal field in the D segment parser goes through decimal.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture, and falls back to 0 when parsing fails. The comment above the initializer presents it as a simple rule: "1.5" reads as 1.5 and "1,5" does not. That understates the problem. NumberStyles.Any includes AllowThousands, and under the invariant culture the comma is the group separator. So "1,5" most likely parses as 15 rather than failing, and "17,25" becomes 1725. The value is off by orders of magnitude, and nothing signals that anything went wrong.

The root cause is a mismatch between the culture the parser assumes and the one the files actually use. Order files with comma decimals are normal in this domain. I want a comma in any of these fields treated as the decimal point, while files that already use a dot keep working unchanged.

I could parse with the pt-BR culture instead, but that just flips the problem. There the dot is the group separator, so existing "1.5" values would turn into 15. I could also try one culture and then the other, but the group-separator leniency means the first attempt usually "succeeds" with the wrong value, so a fallback chain doesn't help. The simplest approach that handles both forms is to replace ',' with '.' before calling the same invariant TryParse. The culture, the styles and the 0 fallback all stay as they are. I'll do this in every decimal field: quantities, unit and total values, the ICMS, IPI, PIS and COFINS bases, values and rates, freight, discounts, Funrural and the rest. The int fields (CodigoCentroCusto, CodigoContaGerencial, CodigoCme), the string fields and the DataEntrega DateTime.TryParse are not touched.

There are edge cases to accept knowingly. A value that really uses thousands separators, such as "1,234.50", becomes "1.234.50" and fails to parse, so it lands on 0. The Brazilian form "1.234,50" ends up the same way. That is still better than silently reading a scaled-up value, but the comment has to say it plainly: thousands separators are not supported. Signs and parentheses still go through NumberStyles.Any, so "-2,5" should give -2.5. Empty fields still produce 0. The column-count check before parsing stays the same.

The other segment parsers share the same pattern. The C segment has freight, base and tax values, and the product segment has ValorVenda, PesoBruto and PesoLiquido. They all need the same replacement so one file isn't read two different ways. Their comments also need correcting. The C segment comment currently says "1,234.50" gives 1234.50, which will no longer be true. I also want to check whether any other importer in this area parses decimals the same way and should follow suit.

Tests should build a D segment line with the expected column count and assert that "1,5" and "1.5" both give 1.5 on a few representative fields, such as NumeroQuantidade, AliquotaIcms and ValorFunrural. They should also cover "-2,5" giving -2.5, an empty field giving 0, and "1,234.50" giving 0, so the dropped thousands support is pinned down. Matching cases for the C segment's ValorFrete and the product segment's PesoBruto would show the three parsers behave consistently.